A menu item that has only a normal sprite and no selected sprite cannot be dimmed. Deactivating it throws on the missing selected sprite. An item that is enabled before its sprite is assigned fails as well. Such items should dim and stay visible like any other.

In VALVIVEXMenuItem, ActivateButton and DeactivateButton set the alpha on both normalSprite and selectedSprite. They assume both exist, so an item with no selectedSprite throws as soon as it is dimmed or lit. OnEnable only checks whether collider is null, then adds a BoxCollider to normalSprite's gameObject. An item that is enabled before normalSprite is assigned therefore throws there too. Start, by comparison, has a null check. I make selectedSprite optional: each alpha write to it only happens when it is non-null, and the normal sprite is still dimmed or lit on its own. In OnEnable I require normalSprite to be set before creating the collider, so a later enable, once the sprite is wired, still builds it. I could reject such items outright instead, but a menu item with only one face is a reasonable setup.

The test builds an item on an inactive object, assigns a normal sprite and no selected one, and sets buttonActive false before enabling. After a short run it should show the normal sprite at alpha 0.5 and still visible. This pins down that the inactive state dims the lone sprite without throwing. That probably depends on how Start applies buttonActive, which still needs a look.